Lead-in point detection near a nearby line almost never triggers, even when a point sits close to the start of a line. The distance-to-line-start check compares a squared distance against the plain proximity threshold, so the two quantities are in different units. Points within the configured IsBeside_Dis of the line start should be recognised consistently, as they are by the perpendicular check just before it.

In both branches, the code first takes the perpendicular distance as a plain absolute difference and compares it to SimpleParaList.IsBeside_Dis. Then it computes DisNow_Linebegin as the sum of squared X and Y offsets from the point to (MustlineX, MustlineY), with no square root, and compares that to the same IsBeside_Dis. The two sides of the comparison are in different units. When the threshold is greater than 1 the check is too strict, because a point accepted with squared distance up to IsBeside_Dis sits at up to its square root. When the threshold is below 1 it is too loose. So whether a point is marked IsLinJinDian depends on the threshold's size, not just on real distance.

I'd rather square the threshold than take Math.Sqrt of the distance. It keeps the comparison cheap in this loop, and it leaves DisNow_Linebegin meaning a squared distance in case it is used again later in the loop, which still needs a look. Both branches carry the same mistake, so I fix both. A test should place a point exactly at IsBeside_Dis from the line start and just beyond it, with one threshold below 1 and one above. Only the first point should pass.